Three query handlers in the electronic prescription upload form build their service request with the same sequence of throwaway variable names: a parameter object, a parameter array and a request object named `joA`, `params1` and `joRef`. The names say nothing about what each object is, which makes the three handlers harder to read and review. I'd like those locals renamed so each name says what it holds. The JSON sent to `invokeInsuService` and everything the form does with the response must stay exactly the same.

Each of the three handlers first builds a SQL filter string (`sqlStr`) from form inputs. It then wraps that string in a request for `invoker.invokeInsuService`. It creates a `JObject` named `joA` holding the `sqlStr` key, puts it into a `JArray` named `params1`, and places that array under `params` in a `JObject` named `joRef` together with a `code`. The code is "09010100" for the upload-info query and "09010101" for the two pre-check queries. `joRef.ToString()` is what gets sent. After that, the first handler parses the return value through `JsonHelper.parseIrisRtnValue` and then converts `result.data` into a `DataTable` for a grid, the second reads `result.dataSingle.InsuPlcNo` with `JsonHelper.getDestValue`, and the third converts `result.data` into a `DataTable` for a grid.

Nothing is broken here. The problem is legibility. `joA` tells a reader nothing. `params1` reads like a leftover from a name clash with the C# `params` keyword. `joRef` suggests a reference rather than the outgoing request. Since the same block appears three times, a reader has to work out the shape of the payload each time instead of seeing it from the names. I'll use `joParam` for the single parameter object, `jaParams` for the array, matching the `jo`/`ja` prefix style the file already uses for Json.NET types, and `joRequest` for the envelope that gets serialized.

The repetition invites a shared helper that takes `sqlStr`, the code and the description and returns the response. I'm not doing that now. The handlers differ in what they do with the result, and a helper would change structure and call sites in a form where the only goal is clearer reading. A pure rename keeps the change easy to review line by line, with no chance of altering behavior. A helper can follow separately if it's wanted.

The edge cases are about keeping the output identical. The JSON property names (`sqlStr`, `params`, `code`), the code values, the order of `Add` calls and the description strings passed to `invokeInsuService` all stay as they are, so the serialized request is byte-for-byte the same. The names are locals inside each method, so reusing them in all three handlers doesn't collide. I still need to confirm that none of these methods already declares a local named `joParam`, `jaParams` or `joRequest` further down. The second handler goes on to build a `JObject values`, which doesn't clash, but the rest of each method needs a quick look. I'm leaving the SQL-building lines, `joRtnValue` and the `DataTable` handling untouched.

Nothing outside these three blocks has to change. These are method locals and aren't visible elsewhere. For verification, the project must compile cleanly, since a missed occurrence of an old name would fail the build. A test, or a manual check with logging, should confirm that for each of the three codes the request string passed to `invokeInsuService` is identical for the same form inputs. It should also confirm that the grids `dgv_PresUploadInfo` and `dgv_PresPreChekInfo`, and `Global.pat.insuplc_admdvs`, are still filled the same way from the response.